Pages that finish an edit can run a "completion script" handed to them by the page that opened them. Today the full script text travels in the query string, URL-encoded, and the target page decodes and runs whatever text it finds there. The page will run script text that anyone can see and change in the address bar, and long scripts make long URLs. The page should only run completion scripts the application itself produced. The parent-refresh script also URL-encodes a control ID it embeds in JavaScript. It should use encoding that fits JavaScript.

Right now the parameter builder appends `CompletionScript=` followed by `Server.UrlEncode(script)`. In the two save-completion branches, after `RefreshParent()`, the page reads `Request.QueryString[CompletionScript]`, URL-decodes it, and passes the text straight to `ClientScriptingManager.AddGlobalScriptCode`. So the script is whatever text arrives in the request. Separately, `BuildRefreshParentScript` puts `generalGridToolbar.MT.UniqueID` through `Server.UrlEncode` before building script from it. That encoding is wrong for a JavaScript context. It turns characters like `$` into percent escapes instead of escaping quotes and backslashes, so it should become `HttpUtility.JavaScriptStringEncode`.

I want the script text to stay on the server. The builder will generate a fresh `Guid.NewGuid().ToString("N")` and store the script in session under the parameter name plus that key. Only the key goes in the URL. A GUID in "N" form is plain hex, so it needs no URL encoding. On the receiving side, a private `GetCompletionScript` helper reads the key from the query string and returns the session entry as a string. Both save branches then call the helper instead of duplicating the lookup and decode. I could have kept the script in the URL and checked it against some allowed form. But the only caller that should ever supply a script is this same builder, so a server-side lookup is simpler than validating arbitrary text.

Edge cases: a missing or empty key, or no session, returns null, and the existing null/empty check skips the script as before. A stale key, such as after session expiry, or a made-up key also yields null, so the page just doesn't run a completion script. The builder writes to `HttpContext.Current.Session` without a null check, so callers need session state available when they build the URL. That probably holds in these pages, but it's worth confirming. Any other page that reads `CompletionScript` straight from the query string would now get a GUID instead of script, so those spots still need a look.

Tests should cover these. A built parameter must contain only the hex key and never the script text. A page given that key must emit exactly the stored script. An unknown or empty key must emit no completion script. For the refresh script, a UniqueID containing `$`, quotes or backslashes should come out JavaScript-escaped rather than percent-encoded.